The family loader finds an already-linked family and picks a free family name with its own logic, separate from the import session's. The two can disagree about which family a file belongs to, or what name a new family gets. Both should follow the session's rules.

Today the loader's GetFamily parses file.RevitFamilyID itself. It treats blank or "-1" as no family, reads a numeric string as an ElementId, and otherwise reads it as a UniqueId. Name picking goes through GetUnusedFamilyName. The session already has GetFamilyElement(CADInsertedFile), which resolves a file to its element, and GetNewFamilyName, which appends a suffix ("Lift_1" leads to "Lift_2"). Both are private, so the loader cannot reach them. That is why the duplicate logic exists. I'd rather widen both to internal than copy their rules again, because a second copy is what lets the lookup and naming drift apart.

GetFamily then becomes a thin wrapper that casts GetFamilyElement(file) to Family. GetFamilyElement already returns null for a null file. GetNewFamilyName returns null for blank input or after 10000 attempts. Whether InsertFamilyAsync copes with a null name still needs a look. Tests should check that an existing linked family is found through the file, and that name collisions produce the next free suffix.